The credits test for skipping the ending after beating HateBit sets up its win by hand: it drops the yellow commander's HP, places a troop and taps fight. This duplicates win-rigging details. The test should get its victory the same way other tests do.

Right now SkippingTheEndingAfterBeatingHateBitKeepsTheVictory enters the HateBit battle through TestGame.IntoBattle. It then sets CommanderYellow.currentHp to 1, places an "SMC GRUNT" for Team.BlueTeam in lane B at ZoneID.YellowTube, and taps "fightButton". That is a hand-built recipe for winning. If battle rules, card names or the placement API change, this test breaks for reasons that have nothing to do with credits. The test only cares that HateBit is beaten and that the skip button then shows up.

TestGame probably already offers a Win(the, enemy) helper that wraps this same sequence, so I'll call TestGame.Win(the, "HateBit") in its place. I still need to check that it leaves the game in the same state, with the battle fought and the ending flow starting. The rest of the test stays the same: wait up to 30 seconds for "skipButton", tap it, and assert the victory is kept.